In the OpenCard dialog, the "encoding" setting is read from the wrong settings location (keyed by the file name instead of the table name). So the Windows-encoding choice may not reflect what is stored. The options loaded on first run also stay local to the dialog instead of being shared through BusinessMgr. The encoding should come from the correct source, and the loaded options should be visible to the rest of the business logic.

Today, when CommonDialogOptions is not yet initialized, the OpenCard code loads options with GlobalOptions.LoadFromFileOldFormat(). It then sets WinEncoding to true only when Options.Get("encoding", BusinessMgr.BankCommon.NastrFileName) converts to exactly 1. The key passed is NastrFileName. The settings probably live under the table name, so the lookup likely misses the real value and WinEncoding falls back to false. I'm switching the key to BankCommon.NastrTableName. The "== 1" rule stays as it is, so any other value, including a missing one, still means not-Windows encoding.

The freshly loaded options also never reach BusinessMgr, so code working through the manager doesn't see them. Assigning BusinessMgr.GlobalOptions = CommonDialogOptions inside the same first-run branch publishes them once. That avoids re-reading the file elsewhere. The same two edits go into ImportCard and TransferSumm, so all dialogs behave alike.

A test should pin down two things. With "encoding" stored as 1 under the table name, WinEncoding becomes true and BusinessMgr.GlobalOptions refers to the same object as CommonDialogOptions. With any other value, WinEncoding becomes false.